The desktop form's load, closed and closing handlers are meant to catch any failure raised by the owner and show it in the exception dialog. Inside the Forms namespaces the bare name `Exception` may no longer mean the system exception type, so those failures could slip past the handlers. They must keep catching every exception.

Right now the three handlers wrap `mOwner.PerformLoad`, `PerformClosed` and `PerformClosing` in `catch (Exception ex)` and pass `ex` to `ExceptionDialog.Dialog.ShowExceptionDialog(ex, true, false)`. This file's namespace sits under `Autodesk.Map.IM.Forms`. C# resolves a simple name through the enclosing namespaces before it checks the file's using directives. If a type called `Exception` is reachable in one of those namespaces, which is probably the case now, the catch binds to that type and not to `System.Exception`. Then the build breaks, or ordinary failures escape the handlers.

I'll write `System.Exception` in each catch clause, as the neighbouring Forms files do. A file-level `using Exception = System.Exception;` alias wouldn't help, because name lookup reaches the enclosing namespace members before it reaches compilation-unit usings. Renaming the other type would touch much more code. I still need to confirm that `ShowExceptionDialog` accepts `System.Exception`. A test should throw an ordinary exception from each owner callback and check that the dialog receives it and nothing propagates.